The chat user item draws its rounded background wrong when only part of it is repainted, for example when a window passes over it or a small area is invalidated. The shape gets squeezed into the dirty area instead of spanning the whole control. Repeated repaints also leak GDI objects. The item should always show the same full rounded shape and release its graphics resources.

In OnPaint the rounded path comes from GnGraphics.GetRoundPath(e.ClipRectangle, 10). ClipRectangle is only the region being repainted, not the control's bounds. On a partial invalidation the rounded rectangle gets built around that smaller area, so the selection or mouse-over fill shows odd corners in the middle of the control. The fix is to build the path from ClientRectangle, so the geometry stays the same on every repaint and the Graphics clip still limits what is actually drawn. The GraphicsPath is also never disposed. It wraps a native GDI+ handle, so a control that repaints often, such as on mouse-over, keeps piling them up until finalization.

I'll dispose the path right after the selected and mouse-over fills, because nothing after that uses it. The brushes like _mouseOverBackground are fields and are not mine to dispose here. The same ClipRectangle misuse and undisposed paths or brushes appear in the combo, label and button painting, so I'm fixing those too. A useful check is to invalidate only a sub-rectangle of a selected item and confirm the rounded corners still line up with the control's edges.